The bullet and hit-handling code in SlowMotionController has redundant hops that make it harder to read than it needs to be. It compares `transform.gameObject.name` where `gameObject.name` would do. It reaches a collider's parent through `collider.gameObject.transform`. The blood-effect line is wrapped in extra parentheses and has no spacing around the assignment. I'd like these spots tidied so the code reads plainly and matches the cleanup going into the neighbouring scripts. Gameplay must stay exactly the same: the same bullet name check, the same turret shutdown, the same blood spawn, and the same coroutine target.

In Update, the raycast gate checks `transform.gameObject.name` against "AS_Bullet 1(Clone)". When the ray hits an "EnemyChild" collider that is not yet handled, the code reaches the parent's RotateTurret through `hit1.collider.gameObject.transform.parent`. It does this four times: a null check, then disabling the component, then StopAllCoroutines, then CancelInvoke. In the collision path, it passes `col.collider.gameObject.transform.parent.GetChild(3).gameObject` to WaitForBullet. None of this is wrong. It just takes a detour through `gameObject` to get back to a transform that Component already exposes.

The fix is mechanical. `gameObject.name` on the MonoBehaviour is the same object as `transform.gameObject.name`. `Collider.transform` is the same Transform as `collider.gameObject.transform`. The blood Instantiate keeps its explicit `(GameObject)` cast but drops the outer parentheses and gains normal spacing. I thought about also caching the RotateTurret lookup in a local instead of calling GetComponent four times. That would be a nicer tidy-up, but it goes beyond a pure simplification of access paths. I'll keep this pass strictly behaviour-preserving and limited to the redundant hops.

For edge cases, behaviour has to be identical, including failures. If the hit collider has no parent, `.parent` returns null and the old and new expressions both throw on the call that follows it. The null check on RotateTurret stays in place. The GetChild(3) index is untouched. The hitHandled guard and the rayReady ordering in the condition also stay as they are.

Other scripts get the same treatment in parallel. SlowMotionEnemyBullet drops `gameObject.transform` on the collider and fixes its blood-line indentation. RotateTurret stops assigning unused CloneObject locals. GameUI uses `Player.SetActive` directly and removes the dead millis code. Selectmanage and GuiScale drop needless temporaries. A test for this file should pin down three things. A bullet clone with that exact name hitting an EnemyChild disables the parent turret once. Blood spawns once at the hit point and is destroyed after DecayDuration. The collision still hands child index 3 of the parent to WaitForBullet.